The protocol-handling code is cluttered with casts that change nothing and with locals that are initialised only to be overwritten on the next line. The IDE and analyzers flag these as redundant, which buries real warnings and makes the length and bounds arithmetic harder to review. I'd like these spots tidied: the value written for the HU notification, the payload-length check, and the header handling in the receptor and APR setters, plus similar casts in the UDP client and the AEC defaults loader. Nothing observable should change: same bytes on the wire, same bounds decisions, same parsed values.

Several expressions here carry casts the compiler already implies. Convert.ToByte returns a byte, so wrapping it in (byte) is noise. In hasPayload, the right-hand side (long)nHeaderSize + nCount is already long, so pData.Length is promoted without an explicit (long). In setReceptor, Math.Min with a long first argument resolves to the long overload and widens the int difference implicitly. In both setReceptor and setApr, vgiHeader is set to VGI_HEADER_INIT and then immediately replaced by the result of Utils.ByteToStruct, so the first assignment is dead. I'll keep the (long) on vgiHeader.nSize and the outer (int) on the Min result, because dropping those would change overload resolution or fail to compile.

The main risk is silently changing arithmetic. The subtraction pData.Length - nHeaderSize is evaluated in int both before and after, since the old (long) was applied to the result, not the operands, so overflow behaviour is identical. In hasPayload the widening still happens before the addition because nHeaderSize keeps its cast, so large nCount values are still compared in 64-bit. I'm deliberately not touching the order of ByteToStruct versus the hasPayload check; that is out of scope for a no-behaviour-change cleanup.

The same pass covers the other files: IPEndPoint upcasts to EndPoint implicitly for m_epRemote and SendTo, and the AEC enable constants are probably already uint, which I need to confirm before dropping their casts in the |= onto m_DefaultAecValue. Tests should pin hasPayload at the exact boundary where pData.Length equals nHeaderSize + nCount and one below, setReceptor with nSize larger than the remaining payload, and the single byte emitted for NOTIFY_HU_VALUE.